Starring and unstarring outgoing documents in the "all sent documents" grid does not work correctly when one username is a suffix of another. For example, "an" matches "tran;". This gives wrong toggle results and corrupts the star list. Each user's toggle should affect only that user's own entry.

The star list VanBanDanhDau is stored as a semicolon-terminated string of usernames, such as "tran;an;". The toggle handler currently checks whether the list contains the name plus ";". For user "an", that test already succeeds on "tran;", so the handler takes the unstar branch when it should star. Its Replace also strips "an;" out of "tran;", which leaves "tr;" and wipes out another user's star. This is the root cause: matching is unanchored on the left.

I anchor both sides by prefixing the stored string with ";" and searching for ";name;". On removal I replace that with a single ";" and then drop the leading character with Substring(1), so the stored format stays the same. An empty remaining list becomes "". The first entry in the list is matched correctly because of the added prefix. Other places that read or write VanBanDanhDau probably use the same loose Contains check, and I still need to look at them. A test should cover "tran;an;" with user "an" (star removed, "tran;" kept) and "tran;" with user "an" (treated as not starred).